The daily-challenge star reward check in DailyGame uses the meaningless local names num and num2 for the star totals before and after a better result. This makes the threshold comparison hard to read and review. I want the names to say what they hold, with behaviour unchanged.

When a player beats their saved star count for today (xing greater than day.xing), the code adds up xing across m.Days to get the month total. It then works out what that total becomes with today's new stars: the old total minus day.xing plus xing. For each threshold in c, if the old total was below it and the new one is at or above it, it adds the index j to m.Getxing and calls DailySave.setCoinmonth. The logic looks right, but num and num2 hide which value is "before" and which is "after". That is exactly what the strict-less-than and greater-or-equal comparison depends on.

I'll rename them xingBefore and xingAfter, matching the existing xing naming. I'm not pulling the sum into a helper, because it is used only here. The comparisons, the loops and the order relative to the day.xing assignment all stay as they are. This is only a rename, so no other code needs to change. A test could check that crossing a threshold exactly (new total equal to c[j]) grants the reward once, and that a total already at the threshold does not grant it again.